The validation type enum lacks several categories that the performance code and the unit manager need: performance, configuration, full feature string, internal, subsystem, minimum total static pressure rise, and the MINIMUM_LIMITATION / MAXIMUM_LIMITATION checks used for heating capacity. It also lacks the unit manager's alternative names for existing checks. Callers cannot report or look up these results until the enum covers them.

The enum in QUANOTO.Platform.Domain currently ends at SplitSystemReheatCheck = 7. The heating path already checks PerformanceValidationResult for ValidationType.MAXIMUM_LIMITATION and MINIMUM_LIMITATION, so those members must exist. I also need the other categories (Performance, Configuration, FullFeatureString, Internal, SubSystem, MinimumTotalStaticPressureRise). I will add them as new explicit values from 8 to 15, after the existing ones. That way no current member changes its number, and any stored or compared values stay valid.

For the unit manager's wording I could rename CompressorOperatingEnvelope, MinimumSaturatedSuctionTemperature, MinimumCoilVelocity and MaximumCoilVelocity. That would break every existing reference. Instead I will add aliases (EnvelopeCompressor, SaturatedSuctionTemperatureMin, HeatExchangerCoilFaceVelocityMinimum/Maximum) set equal to those members. This follows the approach taken in the fan selection enum. One catch: an alias and its original are the same value, so ToString may return either name, and a switch cannot list both. Any code that formats these names probably needs a look.

A test should confirm three things. Each alias equals its original. Values 0 to 7 are unchanged. A result recorded as MAXIMUM_LIMITATION is found by the Contains check.